The home map page code uses names that say little or mislead. A confirmation result is called `action1` in two methods. The cached marker image bytes are called `mOtherUser`, as if they were a user. The fence-update handler is named after a settings page, but the fences page is what feeds it. Nearby page code has similar problems: `CenterX`/`CenterY` hold latitude and longitude, a local is named like a member field, and exception variables are single letters. Please make these names say what they hold so the code is easier to read, with no change in behaviour.

Today `LogOut` and the arm/disarm method each keep the result of `DisplayAlert` in a bool called `action1`. Its only job is to tell whether the user said yes. In `LogOut`, a no leaves the session alone. In the arm path, the server call and the icon update run only after a yes, with the existing comment saying the old state is kept on failure. The field `mOtherUser` is a byte array holding the otheruser.png image read from the embedded resource. It is loaded once, shared by every other-user marker, and left null so the load is tried again if the resource is missing. `LSettings_FencesUpdated` passes the Api's fence list to the map while fences are shown.

Nothing is broken. The names just describe the wrong thing. `action1` reads like an action, not a yes/no answer, so I'll use `lConfirmed`, which also follows the `l` prefix the method already uses for `lDevice` and `lLogin`. `mOtherUser` sits next to `mOtherUsers`, a list of `CMMarker`, so at a glance it looks like one user rather than image data. `mOtherUserImage` fixes that, and the comment about the null retry needs the new name too. For the handler, the subscription is on `mFencesPage.FencesUpdated`, so `FencesPage_FencesUpdated` follows the usual sender_event pattern.

I'm keeping this to renames and not restructuring anything. For example, I could pull the image loading out into its own helper or turn `lConfirmed == true` into a plain bool test. That would mix a behaviour-neutral cleanup with edits a reviewer would have to reason about. Keeping the comparison and control flow as they are means the only question in review is whether every use was renamed.

The main dependency is the handler. It is internal and subscribed from another class with `mFencesPage.FencesUpdated += mHomePage.LSettings_FencesUpdated`, so that line must change at the same time or the build fails. I still need to search the project for any other reference by name, such as a XAML attribute or a second subscription, so nothing is left pointing at the old name. The field and locals are private, so the compiler will catch any I miss.

In the related page code I'll fix the same kind of problem. `CenterX` and `CenterY` are computed from `MinLat`/`MaxLat` and `MinLon`/`MaxLon`, passed to `CMMap.GetDistance`, and used to build a `Position`. Calling them `CenterLat` and `CenterLon` makes the argument order easy to check against the latitude/longitude parameters. `mRadius` is a local, so the `m` prefix wrongly marks it as a field; `lRadius` fits the local convention. The catch variables `x` and `f` become `ex`. The logged message text stays the same.

There is no new behaviour for a test to pin down, so the goal is showing that nothing moved. A build proves all references line up. By hand, I'll check several things. Cancelling logout keeps the session. Cancelling arm/disarm leaves the icon alone. Confirming still calls `ArmDevice` and changes the state only when it returns true. Other-user markers still show the image. Editing fences on the fences page still updates the map when fences are shown. The centre and zoom across several devices should look the same as before the rename.